The UI tests reach into the app's internal synchronization manager, and in places poll with timeouts, to wait for background saves before syncing. They should instead wait the way a user would, through the phone's own commands, so they stay simple and independent of app internals.

Right now the Sync helper calls SynchronizationManager.WaitForPendingSaveOperations twice before it opens mnuSync, confirms and waits. The double call exists because the first wait can finish with a background pass that started before the last saves were queued, so only the second call covers them. The offline tests go further: AwaitOfflinePass counts RemoveExceptions in a loop, and SpinWait.SpinUntil with a tolerant Read guards file checks against the app still writing. All of this ties the tests to internal types and timing guesses.

I will start Sync with a "wait" command, so the step reads "wait, menu mnuSync, button positive, wait" and mirrors a user pausing before syncing. The offline tests get the same leading "wait" and plain File.ReadAllText asserts. I still need to confirm that "wait" settles the background thread fully, including the case where saves are queued after a pass has begun, because the double call handled that. The tests should still pin that the queued saves reach the server after Sync, and that the offline cache and log reflect them.